When the login-matching thread binds a game-account profile to an account, nothing actually logs that client in. The account is marked as waiting for its login reply, but the client never receives the profile's username, password, server and publisher. Bound profiles should start a real game login on their client, so auto-login actually works.

Each account has a set of action codes, and each Send method posts one of them through GameHelper.PostAction along with its arguments. SendChat, for example, posts ActSendChat with its channel, message, flag and receiver. No code exists for a game login, so the matcher can only set NeedAutoLogin and InGameStatus 3 and then wait for a reply that never comes. I am adding a new code numbered right after ActUseNgaMiBuffs (44). I am also adding a method that takes a LoginProfile and posts that code with Username, Password, Server and NPH in that order, in the same pattern as the other Send methods. Passing the whole profile keeps callers simple.

The matcher calls this method right after it binds the profile. That only works if it actually gets an account. New clients now go through a launch helper that honours the licence's account cap and returns null past it, so the matcher has to skip those profiles. A test should check that the client's single queued action carries this code with exactly those four arguments, in that order.